The scene's command interface has no undoable way to add an animation key, edit a foot-lock (bool) curve, change a clip's play range, change a layer's range, or trim a layer. Callers need these as scene commands so the edits can be undone like other scene operations.

Today IStudioScene exposes the Newton pairing and unpairing operations, plus other scene edits, each forwarded through Do in the implementing class. Animation edits have no entry point there: adding a key to a FloatCurve, applying a list of EditCurveOperation to a bool curve, setting a clip's play range, changing a layer's range, and trimming a BaseTimeActionLayer. So helpers such as the clip-player play-range extension have nothing undoable to call. I am adding five members with matching names to the interface. The implementation forwards each one to Do with the matching command object. PlayRangeChangeCommand and TrimLayerCommand also take world; the others do not.

I am keeping these as thin interface methods rather than having callers build commands and call Do themselves. That keeps the command types behind the scene, the same way the pairing methods do. Every implementer of IStudioScene probably needs the new members, so that needs a look. Tests should check that each call goes through Do and that undo puts things back: for example, after EditBoolCurve, undo should restore the earlier keys and their key info.